When an action queued on the camera worker thread throws, the caller awaiting it through ExecuteAsync is never released. The action's reset event is only set after the action returns, so an exception leaves the caller hanging forever and the error is lost. Both the plain and the result-returning form have this problem. A failing camera call should instead end the caller's await with the exception that the action threw, keeping its type and message. The thread should then carry on running later actions, so that one bad call does not block the rest.

Today ThreadAction.Execute and ThreadAction<TResult>.Execute invoke the delegate and then call ResetEvent?.Set(). If the delegate throws, Set is never reached. ExecuteAsync stays on resetEvent.WaitAsync() indefinitely. The exception travels up into whatever loop drains threadActionQueue on the worker thread, and the caller learns nothing. The doc comment on Execute even admits that the caller is never released.

The fix is to catch the exception inside Execute, store it on the action, and always set the event. ExecuteAsync checks the stored error after the wait and rethrows it through ExceptionDispatchInfo.Capture(...).Throw(), so the original stack trace survives. A plain throw of the stored error would reset that trace, and wrapping the error would change the type callers catch. I filter the catch with `when (ResetEvent != null)`. Fire-and-forget actions have no event and no awaiting caller, so storing their error would hide it. For those I let the exception propagate exactly as it does today. What the worker loop does with such an exception still needs a look. The Error property is written before Set, just as Result is, so the awaiting side reads it only after it has been filled in. I update the comments to say this.

Edge cases: on failure Result keeps its default, but that does not matter because the throw comes before Result is returned. Because the exception no longer escapes Execute when there is a waiter, the worker thread's queue loop is not disturbed and later actions still run.

A test should queue a throwing void action and a throwing int action on a CameraThread. It should assert that both tasks complete within a bounded delay and surface InvalidOperationException with the original messages. It should then run a normal ExecuteAsync<int> that returns its parameter, to show the thread keeps working, before calling Finish.